The dependency analyzer fails on several ordinary inputs. A package the feed does not hold crashes the crawl instead of still being listed by id and version. A project with several TargetFrameworks gets no sub-dependencies, because no single framework is given. A version range with no lower bound, such as "<=2.0.0", cannot be turned into a concrete version. The depth option limits the number of lookups rather than tree levels. I want each of these to give a sensible tree, with the version NuGet itself would pick, so reports on real projects are complete and trustworthy.

In this wrapper around the NuGet client, the method that fetches package metadata returns whatever the feed gives back, and the comment already says that is null when the feed has no such identity. The method that builds a dependency item then reads metadata.Authors and the other fields without a check, so a missing package throws instead of producing an item. The right result is the item with only its id, version and registry type filled in. An early return after the lookup does that and leaves the rest of the mapping alone.

The sub-dependency lookup always calls NuGetFramework.ParseFolder on the framework string. For a project with several TargetFrameworks there is probably no single framework to pass, and the call has nothing meaningful to parse. I could make the caller pick the first listed framework, but that favors one target arbitrarily. Falling back to NuGetFramework.AnyFramework when the framework is null is simpler and lets the nearest group be chosen. I will update the comment to say so.

Ranges are the harder part. A range like "<=2.0.0" has no MinVersion, so any logic that takes the lower bound as the version has nothing to use. What is wanted is the version NuGet resolves, which is the lowest listed release version the range allows. I plan to add a method that takes a package id and a VersionRange, asks the PackageMetadataResource for all versions without prereleases or unlisted entries, and lets versionRange.FindBestMatch choose among them. That should give the lowest satisfying version, matching NuGet's own preference for ranges. Enumerating versions needs System.Linq. The crawler still needs a look to decide where it calls this method. If nothing in the feed matches, FindBestMatch probably returns null, and the caller must handle that.

Each of these methods creates a SourceCacheContext and never disposes it. I will switch them to using declarations so the cache is released when the method returns. Outside this file, the input parser should reject a "<id>;<version>" entry whose version NuGetVersion cannot parse, instead of failing later in NuGetVersion.Parse here. The crawler's depth counter should count tree levels, with the crawled item at level 1, by processing the queue one level at a time.

The tests should pin down four things. First, "Acme.Nope;1.0.0" prints as a single node with zero direct dependencies. Second, a multi-target project is crawled down to its sub-dependencies. Third, Acme.Legacy's "<=2.0.0" dependency on Acme.Http resolves to 1.0.0, the lowest allowed version, not 2.0.0. Fourth, with depth 2 both direct dependencies of a package appear with zero children. The existing malformed-input test should keep passing, with the bad entry skipped and the good one still printed.